When the data grid runs under Mono, several things break. After Refresh, the Orders table loses the custom column styles that show parent lookups as combos. Customers rows do not expand to their Orders. Going Up from a child list, or refreshing while in one, can leave a stale parent row behind, and painting that row can fail. Refresh and navigation need to keep the styled columns, the child relations and a consistent parent-rows bar.

Right now refresh clears DataMember and then sets it back to tablename, counting on DataSourceChanged to rebuild the relations, styles and currency manager. Up does something similar by cutting the last ".relation" part off DataMember. Neither path pops the grid's parent-rows history, so a row removed by the reload can still sit in the parent rows. The refresh path leaves the DataSet bound, which under Mono empties the custom table style. So before I reload, I call NavigateBack once for every relation segment in DataMember. After the reload I call SetDataBinding(null, tablename). That clears DataSource and raises DataSourceChanged without keeping the DataSet bound. Up also switches to NavigateBack, so it drops the parent row along with the path segment.

The table style lookup in the relParents branch has to be narrower. Mono shows no child relations for a style that brings its own columns, and it fails to navigate into a child list that has a style of its own. So I only build the style when tablename equals member and the Foreign_keys schema lists tablename as FK_TABLE_NAME. Tests should check three things. Orders keeps its Id/CustomerId/Total columns and the Customers combo after an insert and refresh, with a count of "/ 3". Customers still exposes the relation to Orders after Up. A refresh from the child list or after Up paints cleanly and comes back to "Orders".